When a form posts a date that belongs to a join grid, the server should keep the value exactly as the client sent it, for example "2024-03-05T00:00:00". Today it probably reparses or reformats that date, so the grid's values do not come back as sent.

FormatUtil.FormatFromHTML takes the data type, the posted string and the control the value belongs to. For EDataType.DateTime it probably reads the string as a culture-formatted date and returns a converted value, as it would for an ordinary date field. A join grid's client code appears to post its cell dates already in an ISO-like form. Pushing that value through the ordinary date handling therefore changes its type or text, depending on the culture. The simplest fix is for FormatFromHTML to recognise that the control is a join grid and pass the value through unchanged. I prefer that to making the client send the culture's date format, because the grid's own format is fixed and other form controls rely on the current conversion. Where exactly to hook the check in FormatUtil still needs a look.

The check must key on the container: a ContainerControl built with RenderType.Join. It must not key on the Date column inside it, so that a plain date field still converts as before. The test should use CultureInfo.InvariantCulture and a join ContainerControl holding a RenderType.Date RenderControl. It should post "2024-03-05T00:00:00" as EDataType.DateTime and assert that the returned object equals that exact string, which fails if a DateTime or a reformatted string comes back. The test file also needs the System.Globalization and Model.Controls usings, plus a RenderType alias pointing at the business-entities forms enum.